The party request result codes in the shared game parameters now use a new, consistent set of names, and the party message box no longer matches them. Its result-to-text switch still refers to the old member names, such as DenyPartyRequestInvitation, BlackListedByTarget, Error and InvitationMailNoExist, so the client will not build against the current common definitions. Please bring the message box in line with the current names. Every result the server returns must still show the same party menu message as it does today, including the unknown-error fallback.

The party message box turns a GameParameter.RequestPartyResultCode into a localized string. It does this with a switch that picks a WordsAndText.PartyMenuID entry from TextDataManager. Most cases still use the older result code names: DenyPartyRequestInvitation, BlackListedByTarget, AlreadyRequestingParty, AlreadyPartyMember, DenyFinished, Error, DeleteMailFailed, PasswordIncorrect and InvitationMailNoExist. Success, FullPartyList, NoSuchParty and ExceptionSR already match and need no edit. The default branch at the end also stays as it is.

The cause is a rename across the shared Geo.Common enums. It is not limited to this file. PartyManager now switches on RequestPartyResultCode.NoSuchMail and FullPartyList, and it answers invites with PartyRequestResponseType.Allow. CommunityMessageBox moves to names like GetMailGoodsRes.ResultCode.FullStorage and RequestFriendResultCode.Success. The new party result names line up closely with the text IDs this switch already uses: DenyPartyRequest, Blacklisted, RequestAlready, AlreadyParty, DenySuccess, UnknownError, MailDeleteError, WrongPassword and NoSuchMail. So the fix is to rename each case label to its counterpart. Each case keeps the PartyMenuID it maps to now. The pairing by meaning is mostly obvious. The two to watch are DenyFinished, which becomes DenySuccess and maps to MessageBoxDenySuccess, and Error, which becomes UnknownError and maps to MessageBoxUnknownError.

I could instead add the old names back into the enum as aliases, so that this file would compile untouched. I'd rather not. That would keep two vocabularies alive in the common layer and undo the point of the rename. There is also a C# problem with aliases. The new packets such as ArmsRepairRes show that the common code does use alias members like SUCCESS = Success. If old and new names ever shared a value and both ended up as case labels, the switch would have duplicate case values and fail to compile. Using only the current names avoids that entirely.

Some cases need care. ExceptionSR and UnknownError both map to MessageBoxUnknownError. They must stay as two separate labels, and neither should be folded into default. Whatever default does today should not change. The underlying numeric values probably did not move with the rename, but I should still check the enum definition. If any value did shift, the server's codes would land on the wrong message even though the code compiles. I also need to look for any other uses of the old RequestPartyResultCode names elsewhere in the client, for example in the party comm manager or UI code, because a rename like this usually leaves stragglers.

To test this, I would check that each RequestPartyResultCode member produces the same PartyMenuID text as before. That covers the nine renamed members and the four unchanged ones, Success, FullPartyList, NoSuchParty and ExceptionSR. A value outside the switch should still reach the default branch. The main thing to confirm is that the project builds cleanly against the updated common definitions, with no leftover references to the old names.